TitleMovie has small bits of noise that make it harder to read and trigger style warnings: a doubled semicolon after the `winaspx` calculation, which appears in two places, and a redundant cast when the two WWW objects are reset. I want these tidied up without any change in behaviour.

When the screen aspect is not the default, TitleMovie works out `winaspx` as half of how far the scaled width `j` goes past 1280. It does this in two places, and each ends with `;;`. The extra semicolon is just an empty statement. It does nothing, but analyzers flag it and readers stop on it. Later, after disposing `www` and `www2`, the code builds fresh WWW objects from `(string)null`. The cast only helps if more than one single-argument WWW constructor could take null. I believe the string-url one is the only single-argument overload, so a bare `null` resolves to the same call. I still need to check that against the Unity version this project builds with, because another reference-typed single-argument overload would make the call ambiguous and break the build.

The duplicated `winaspx` calculation is tempting to pull into a helper. I am leaving it alone to keep this a pure cleanup. No other code needs to change. The check is that the project still compiles, and that `winaspx` and the reset WWW objects behave exactly as they did before.